The network layer's tile lookups and the network manager's lookup by name now call their parameters index and name. This file still passes tile: and networkName: as named arguments, so it no longer compiles. It needs to build again, with blueprint tile collection and cost calculation working as before.

When this file collects blueprint tile data, it checks layer.At and reads layer.GetConnectivity using the named argument tile:. CalculateCost looks up its network through ConnectivityNetworkManager.GetNetwork(networkName:). Those parameters are probably being renamed alongside the rest of the network work: index for the layer methods and name for GetNetwork. Named arguments bind to parameter names, so every such call site breaks. The fix is just to rename the labels. The values passed, the tile int and the networkName field, stay exactly the same.

Other new code, such as ConnectivityNetworkUiConfig, passes the name positionally, and I could do the same here. I'd rather keep the named style this file already uses, for example in the ConnectivityTileData constructor, so the calls keep documenting themselves. Other callers of these methods that use the old labels still need a look. A test should pin down that the connectivity and tile data collected for blueprints, and the result of CalculateCost, are unchanged for the same network.